In the sample-processing code, the collection holding entries with a CurrentDemands sample is called `ints`. That name says nothing about what it holds and makes the tiud calculation hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code filters `value` for entries with a sample of type `SampleType.CurrentDemands` and stores the result in `ints`. Only when there is exactly one such entry does it unpack the first CurrentDemands sample as `AnyInteger`. The value goes into the byte `tiud` if it is at least 0 and below 255. The name `ints` reflects the unpack type, not the meaning. Next to `signalGroups` it reads poorly. I'll rename it to `demands` so it matches its neighbour and the sample type it filters on.

This is purely a rename. The null check, the `Count() == 1` condition, the unpack and the range check stay the same, so `tiud` keeps its default of 0 in every case it did before. The variable is local to this block, so nothing outside needs changing. I still want to check that no other variable named `demands` in the enclosing scope would clash. Existing tests covering tiud, if there are any, should pass unchanged. No new test is needed.